The jets screen in the main menu has no end-to-end test. We need one that covers the whole flow: browsing to a locked jet offers the jet packs, and an unpaid purchase unlocks nothing. Leaving with Back must keep the last owned jet selected, and that choice must be saved across restarts.

The jets screen ties together navigation, the store and saved stats, and a regression in any of them would go unnoticed. I plan to drive it the way a player would. I go through settings and the controller option, then reach the jets screen by keys. From there I tap rightNextJet four times, which should land on a jet that isn't owned, and I expect purchaseButtonJets to appear. Tapping it should show migPack with yesJet. Confirming should only log "[store] mig_pack_1: not paid", and isJetPack_2_Purchased should stay false.

The edge case I most want to pin down is Back while a locked jet is on screen. slectedJetId must stay 0 and not take the browsed jet. Then I reopen the screen, step left twice and go back. That should select id 2 and show "F22-Raptor" in jetNames. Finally I destroy the GameStatistics instance and reload it, to check that the selection was saved and not just held in memory.